In the bag sell view's initialization, the local that holds the spawned item widget is called `item1`. That name sits next to the `item` field and reads like a typo or an index. It should get a clear, descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

`InitSellView` clears the children of the `item` transform. It then fetches a `CommonItem` widget parented under `item` through `GetWidgets` and initializes it with the item's base data. Because the local is named `item1` right beside the field `item`, a reader can easily mix the two up or assume there is an `item2` somewhere. I am renaming the local to `commonItem`, which matches its type and how the widget is used. I considered naming it after the field, but that would shadow `item` and make the `GetWidgets` call, which passes `item` as the parent, ambiguous.

This is a purely local rename. Both uses sit on adjacent lines in this method, and nothing else in the method refers to the local, so no other code needs to change. The price comment and the `price[1]`/`price[0]` lookups stay as they are. No new test is needed. The existing behavior, where a sellable item shows its widget, price and currency icon, should still hold.